The point-lookup rebuild and removal code in this class, and in a sibling class built the same way, carries needless noise. Some null checks do nothing, a value is fetched again inside a loop even though it is already in hand, and comments number the steps as Phase 1 and Phase 3 with no Phase 2. I want this tidied so the logic is easier to read, with behaviour left as it is.

When the structure is rebuilt, the old lists are held in local variables with expressions like `_directions != null ? _directions : null`. These always give back the field itself, so plain assignments say the same thing. The lists built next still check `dirs != null` and so on, so a null field still leads to a null new list. In the duplicate-matching part, the loop over `_outerIndices` reads `pts[a]` into `thisPoint` on every pass. I think `point` already holds that same element, so I would compare `_points[validIndex]` against `point` directly. I need to check that `point` really is `pts[a]` at that place and is not changed in between. If it is, each pass does one less list read and the match test is unchanged. The sibling class has the same loop, which stops at the first match. I leave that early exit alone and make the same swap there.

The comments in the removal method say "Phase 1" and "Phase 3" with nothing named Phase 2, which is confusing. Adding a Phase 2 label somewhere would mean guessing where that step starts, so I drop the numbering and keep the wording. Both classes get the same edits so they stay in line. A test should rebuild with some optional lists null and some filled, and check that nulls stay null. It should also check that duplicate indexes found for a repeated point stay the same.